When a weapon crate drops during a wave, its falling child is placed at the spawn height but not over its own slot, so it can land somewhere other than where its fall clip expects. The crate should always fall at its slot, so the player can walk up to it and pick it up there. The test should prove this through normal walking, not by placing things by hand.

In SkriptaZaOruzja, when a crate's child is inactive, its position is set to pozicija and it is activated. The old comment says this only resets the spawn height. The x that pozicija carries is probably not this crate's slot, so the child can fall away from its parent. The current test hid this. After checking that the "Pad" clip played, it set the child's localPosition to zero and moved brus next to it before checking the pickup. So nothing ever tested where the crate really falls. The fix belongs in the spawner: set pozicija.x to the crate's own transform x before the child is positioned, keeping the height it already uses.

In the test I want to pin down that the child's x equals the parent's x and lies within -31 to 31. Then the player should reach it the real way. I pick DugmeDesno or DugmeLevo based on which side the crate is on, and call IgraScena.Drzi with it up to 40 times until the child deactivates. Then I assert the pickup happened and that brus ended within 3 units of the crate. The weapon switch and the "20" ammo check stay as they are.